The number of values reported for integer range types is wrong when the range is very wide. Ranges of int whose size does not fit in an int overflow, long ranges are truncated to a meaningless int, and the full ulong range 0 to ulong.MaxValue reports zero values. NumberOfValues should instead be capped at int.MaxValue whenever the true count is too large, just as large ulong ranges already are. Empty ranges should still report zero. Callers rely on this count, so wrong or negative values cause trouble.

The three range setups compute nVals in different ways, and each is fragile. For int, upperBound - lowerBound + 1 is computed in int arithmetic. A range like int.MinValue to int.MaxValue overflows to a wrong or negative count. For long, the same expression is computed in long and then cast with (int), which just drops the high bits. For ulong the count is already capped at int.MaxValue. But for the full range 0..ulong.MaxValue, upperBound - lowerBound + 1 wraps to 0, and 0 passes the test < int.MaxValue check, so the range reports no values.

For int I widen to long before subtracting. Every int difference plus one fits in a long, so a plain comparison against int.MaxValue does the capping. Long has no wider type, so I take the difference unchecked and reinterpret it as ulong. When upperBound >= lowerBound, this gives the true distance even if the signed subtraction overflows. When upperBound < lowerBound, the ulong value is huge and would be capped by mistake. So that case goes straight to the ordinary small computation, which yields 0 for the usual empty case where the bound lies one below. For ulong, a wrapped 0 is only a genuine empty range when upperBound < lowerBound. Otherwise it means the full domain and must be capped.

Tests should cover the full int, long and ulong domains, each expecting int.MaxValue. They should also cover ranges whose size is exactly around int.MaxValue, small normal ranges, and empty ranges produced by excluding the upper bound, each expecting 0. The enumerables themselves stay as they are.